The controllers and view models use vague or misleading local names such as cItem, cond, cond2, jcol, jou, itemtag and jhc. They make the removal and merge logic hard to read. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the procedure-removal loop, the local cItem holds the whole service-wide Procedures collection from IEntityService, not a single item. The name invites someone to misread the FirstOrDefault check as a test on one entry. The check removes the profile's item from the service only when some entry there has the same ProcedureId. I'll call it procedures. Its type, the lookup and the Remove call stay exactly as they are. The edge case where no stored procedure matches, meaning it is only taken off the profile, keeps working.

I'm not restructuring the code, for example by fetching IEntityService once instead of calling GetExportedValue again for the Remove. That would mix a behavioural change into a rename. The same cleanup applies to the sibling controllers and view models: allergies, medication, condition/storedCondition, journals/storedJournal, sameNameTag/answer and journalHealthController. Since nothing should change in behaviour, existing removal tests should still pass. A test worth keeping is that an unsaved procedure with no matching ProcedureId leaves the service collection untouched.